Difficulty ramping never stops shortening the wait between spawn waves. After enough time the gap drops below one second, then toward zero and below, so the game becomes unplayable. The wave gap should bottom out at one second and stay there.

`changediff` runs every 5 seconds after a 10-second delay. Each call subtracts 0.08 from `spawnRate` and adds 0.2 to the block prefab's `gravityScale`. Nothing stops the subtraction. The comment says the gap reaches 1 after 50 steps, so the start value is probably 5, but later steps keep going below 1 and eventually below zero. Whatever waits on `spawnRate` between waves probably ends up spawning every frame. I'll floor the value with `System.Math.Max(1, spawnRate - 0.08f)` and change the comment to say the gap stays at 1. I won't use `CancelInvoke` to stop the ramp, because that would also freeze the gravity increase, which is separate behaviour.

The clamp also absorbs float drift, since 0.08 isn't exact in binary and fifty subtractions may land slightly above or below 1. One edge case: if `spawnRate` were ever set below 1 elsewhere, the first call would raise it to 1. That needs a look. A test should call `changediff` well past fifty times and check that `spawnRate` ends at exactly 1 and never goes under it.